The activity page admin service repeats the same boilerplate in several places. The paged list counts, skips, takes and wraps its results by hand, just as other admin services do. Update, delete and status change each repeat the same steps: look the page up, answer 404 if it is missing, apply a change, then save. The copies have to be kept in step by hand, and one can easily drift from the others. I want these operations written once and shared, with no change at all to the responses, the ordering, the not-found handling or what gets saved.

Today the page listing filters by `Type` and orders by `Sort` descending, then `CreationTime` descending. It runs `CountAsync` on the filtered query and then skips `(PageIndex - 1) * PageSize` rows and takes `PageSize`. It projects into `GetShopActivityPageResponseDto` and wraps the count and items in `PagedResultDto` inside `ResponseData.Success`. The other admin services follow the same pattern: goods, SKUs, marketing, marketing configs, group solitaire and points mall. The points mall one even counts after it has loaded the items, which shows how freely the copies differ in small ways. I'm moving all of them onto a shared paging extension over `IQueryable`. There is a projected form that returns the finished `ResponseData<PagedResultDto<T>>`. There is also a raw form that returns items plus a total, for callers that must map in memory, such as marketing with `Status(now)` or configs with JSON deserialising. In this file the projection happens in SQL, so the listing can end directly in the projected form.

I still need to check that the shared helper counts the same filtered query and uses the same skip arithmetic. It must also wrap the result the same way, so that page one, out-of-range pages and the total stay identical. Ordering has to be applied before the helper, and it is, so the sort stays `Sort` then `CreationTime`.

The second repetition is the find, save and 404 sequence. `UpdateShopActivityPageAsync`, `DeleteShopActivityPageAsync` and `UpdateShopActivityPageStatusAsync` each call `FindAsync(id)` and return `Fail(NotFound, 404)` on null. They then mutate, call `SaveChangesAsync` and return `Success` with a `{ Result = true }` DTO. I'll fold these into one private generic method, `ChangeAsync<T>`. It takes the id, an `Action<ShopActivityPage>` and the result to return. Each public method then becomes a one-line expression that returns the task directly. Update passes a lambda that calls the existing `Fill`. Delete passes `dbContext.ShopActivityPages.Remove(page)`, and status passes the assignment. Create and copy stay as they are, because they add a new entity rather than change a found one. `GetShopActivityPageInfoAsync` reads and projects rather than changing anything, so it doesn't fit this helper either. I'm keeping the helper local to this service rather than building a generic repository layer. The other services have their own entities and rules, and a private method is enough to remove the repetition here.

There are a few details to get right. `Remove` returns an entry, and an assignment is an expression, but both lambdas still fit `Action` because the value is discarded. The result DTO is now built before the lookup even when the page turns out to be missing. That is harmless, since it is a plain object that is never returned in that case. The not-found message and the 404 code must be the same constant and number as before, so clients see no difference.

In the other services the changes follow the same idea. In the points mall service I'm also replacing the `ShopGoodsMapping.Copy` call with an explicit `UpdateShopPointsMallActivityRequestDto` initialiser. That makes its Goods `using` unused, so I'll drop it. Any other `using` or `Count` imports left orphaned by the paging change should probably be checked as well.

Tests should pin down a few things. Update, delete and status change each return 404 with the `NotFound` message for an unknown id and leave the database untouched. For an existing id, each applies its change, saves it and returns `Result = true`. The listing returns the right total and the right slice for a given `PageIndex` and `PageSize`, ordered by `Sort` and then `CreationTime`, both descending, with the `Type` filter respected.